The legislation forms test suite covers creating several lookup types from their list forms, such as organization group types and legal notice types, but it does not cover legislative file types. Nothing checks that a file type created from the file type list, with its plural name, number prefix, formal number reset policy, full number format, printout template and sponsor requirement, is saved on the server and reloads with the same values. A file type needs a printout template for legislative files, so the test has to supply one. This gap lets regressions in the file type editor go unnoticed.

The test class already follows a fixed pattern for lookup editors. It opens the list through Main.App, finds the list form with OpenedForm, clicks the "new" tool on the list's toolbar, fills in the editor, and presses OK. It then checks that the editor closed, that the list's dataset holds the new row, and that reopening the record shows the saved values. Legislative file types have no such test yet. I add one that uses frmLegiFileTypeList and frmLegiFileType, with the "LegiFileTypeNew" tool on tbForm.

The file type editor does more than the simpler types. Besides the name it has a plural name, a numbering prefix, a reset policy combo bound to FormalNumberResetPolicyX values, a full-number format combo whose Value is text, a printout template combo, and a require-sponsor checkbox. I set a value that is not the default for each of them: Yearly as the policy, a format built from the {PRE}, {DATE} and {NUM} tokens, and the checkbox checked. After the reload I assert each one again, so a field the save path quietly drops will fail the test. I compare the combo SelectedValue values as integers, because they may come back boxed as a different numeric type. I use a GUID in the name so the Select on the list's LegiFileType table finds exactly one row, even across repeated runs on a shared server.

A file type probably cannot be saved without a printout template, so I need one that exists on the server. The existing helpers, such as the legal notice type helper just above, create rows straight through Main.Data and return the new ID from the update result. I do the same for a template. I build a Template row with TemplateTypeID set to the LegiFile template type, a small docx payload, and Inactive false and Created set. I save it with TemplateUpdate. I am not sure TemplateUpdate returns the saved row the way LegalNoticeTypeUpdate does, so I read the ID back from Main.Data.Cache.Template by its unique name. That relies on the cache refreshing after the update, which I should confirm. If it does not, the lookup will throw rather than pass by accident.

Creating the template through the data layer rather than through the template UI keeps the test focused on the file type editor. It also gives the template combo a real entry to select. That entry should only appear if the combo lists templates of the legislative file type, so setting SelectedValue also exercises that filter.

The test should pin down three things. OK disposes the editor. The list refreshes with exactly one row of the new name. Every one of the seven edited fields round-trips through the server: the name, through the Select on the list, and the other six through the reopened form. ClientSession.DoEvents after the click lets the pending save messages run before I assert.